When a mission like pl_outpost starts, the mission HUD on the map view should show its timed boss arrival, labelled "Boss arrival" as the trigger's prefab holds it. This detail is not covered today. The HUD's trigger details should come up as the scene's prefabs hold them, and a test should keep it that way.

The scene host wires up the parts a scene's owners need. It builds the parts listed in its table, parents them under the owner and adds a component of the mapped type. Where the code asks for a part by its abstract base, the concrete type comes from that table. MissionHUDController is different: its timedEventPrefab, countdownPrefab, collectPrefab and genericPrefab fields hold prefabs from the scene's file. Those prefabs probably carry concrete detail controllers, such as MissionTimedEventDetailController, that the host never resolves. I don't want to build fresh parts for these fields, because that would drop the label text and layout the prefab holds. So I'll add a separate table, keyed by owner type and field, that maps to the concrete type. For each owner whose type name matches a key, the host resolves that component on the prefab it already holds.

The test plays pl_outpost from the Title scene and waits for frames until the Game scene's MapController shows its UI. It then checks that the screen dump contains the trig_boss label "Boss arrival" under mainMissionTriggerContainer. That pins down both the prefab resolution and the text as the file holds it.